Tests that change the game's global state, such as coins, unlocked levels and unlocked guns, need every test to start from a new player's values. Re-running the static initializer by hand is a fragile way to get that. A reliable reset is wanted before the upgrade tests land.

Today the `GameTest` constructor resets `StaticVariables` by invoking its type initializer through reflection. That is fragile. It re-runs whatever side effects the initializer has, and it relies on the runtime tolerating a second call to a static constructor. It also only works if every starting value really comes from that initializer. The new upgrade tests write `mi_TotalCoins`, `mi_UnlockedLevels` and `mi_Selected_Assault` directly, so a stale value from one test would quietly break the next.

Instead, I take a snapshot of every public field of `StaticVariables` once, in a static constructor on `GameTest`, before any test runs. Each test's constructor then writes those values back. Plain values and strings can be shared as they are. A `List<int>` can't: a test that adds to it would change the snapshot itself. So I copy lists both when taking the snapshot and on every restore. Other mutable reference types would still be shared, so the field types need a look. A test should show that coins and unlock strings return to their defaults in the next test, whatever the previous one did.